The rigging commands open with the older update prompt, while the seating side of the add-in shows its trial prompt. Every rigging command should show the same trial prompt at the start of Execute, so users see one consistent notice across both tools.

Right now this command's Execute calls UpdatePromptHelper.ShowIfNeeded() as its first statement, and the other rigging commands do the same. I want them all to call the prompt helper that lives in the seating core namespace, ELDALIA.PerformanceSeating.Revit.core, so that rigging and seating share one prompt. For each file that means adding a using for that namespace and replacing the call with TrialPromptHelper.ShowIfNeeded(). I am keeping the call in the same place, and not putting the prompt inside each command's try block, so that the order of operations does not change.

Several command files and the ribbon setup file also need the new using, and a few unused usings should go while I am in them. I still need to check whether UpdatePromptHelper has any remaining callers, or whether it can be dropped. A test should pin down that each rigging command asks for the trial prompt exactly once, before its logged work begins.